The tips test builds its own tip trigger by pushing a GameStartedCondition/ShowTipAction entry into the first account's active_triggers at runtime, instead of using the shared test data. The other game tests are moving to triggers defined in that data. The tips test should do the same: rely on the data's tip trigger, which fires once a field is planted, so fixtures live in one place and stay consistent.

Today Start() edits _host.Server.Data before the run. It appends a "trg_tip" trigger with a GameStartedCondition whose target is 1 and a ShowTipAction for "tip_watering". It then runs until both AllInitializedMessage and a ShowPopupMessage have been seen. The trigger tests, dialogue tests and mailbox tests are dropping the same kind of runtime injection in favour of fixtures in the user data. So this test has to match what the data now holds. By the trigger tests' wording, that is probably a tip trigger that fires after a field is planted, not at game start. I still need to check the data to confirm the tip id and the condition.

The new Start() runs until AllInitializedMessage, then plants a field with CarrotField.Plant(21, 22), the same call the trigger tests use, and then waits for ShowPopupMessage. I wait for initialization and the popup separately because the popup should only appear after planting. A combined wait could pass on a popup from something else. Writing a new injected trigger here would undo the whole point of moving to shared data, so I won't. The rest of the test, that closing the popup marks the tip read, should stay as it is. I'll update the class and Start summaries to say the data's trigger fires on planting.